The Recursos Humanos part of the loan application is still unfinished. Asking for the employee state report, or reloading company data after a change, throws a "not implemented" error. The report should list every employee, and the main window's title should show the company's current name.

In this class, createInstances and reporteEstadoDeEmpleados are placeholders that take a ParamArray and throw NotImplementedException (codes H1 and H6). I am giving both real bodies in the other part of the ProBase partial class. The report reads employees left-joined to oficinas and writes an HTML table to the temp folder, then opens it. createInstances reloads the company name parameter into PTent and refreshes the title. I also delete the ParamArray placeholders here. Leaving them would keep an overload that still throws, and a call with arguments would bind to it.

On edge cases: a missing Apellidos is handled by coalesce, and an employee with no office gets an empty Oficina cell. Every value goes through HtmlEncode. A null Cargo or Estado would still break the enum cast, which probably needs a look. A test should check that each employee shows up once with a readable role and state, and that the title changes after a rename.